The PATMain certificate conversion crashes with a null reference when a caller has subscribed to the DataImported progress event but runs the conversion without an ID list. Progress reporting should not break the import. Without a list, the rows should still convert, only without progress events.

After each row is populated and UpdateRow runs, the loop raises DataImported with the type, the current ID and IDsToGet.Count. The guard only checks that a handler is attached. The existing comment already admits that IDsToGet is dereferenced here, so a null list plus a subscribed handler throws mid-conversion. That aborts the import after some rows have already been written.

The total has no other source in this spot. I could invent one, for example by passing zero or -1, but subscribers probably treat the count as a denominator, and a fake value would mislead them. The simplest honest fix is to raise the event only when IDsToGet is non-null, and to update the comment to say so. A test should run the conversion with a handler attached and a null IDsToGet, and check that no exception is thrown, every row still converts, and the handler is never called. A second test should confirm that with a list, the handler receives the list's count.